On our extended text box, setting whether validation should run is unreliable while the box is read-only. The setting seems to get lost or applied at the wrong time. Designers and forms need to set it at any time and have it remembered, taking effect once the box becomes editable again.

The control mixes two concerns: whether it is `ReadOnly` and whether `CausesValidation` is on. While the box is read-only, validation should probably stay off. But if a form or the designer sets `CausesValidation` directly during that time, the value is applied immediately. There is then no clear place for the requested value to live until the box is editable again. A `_causesValidation` field exists for this purpose. I want a designer-visible property, with a `Description` attribute, that goes through it. The property's name, `CauseNasa`, is unusual and its origin is unclear, but forms will refer to it by that name.

The setter always records the value in `_causesValidation`. It pushes the value to `this.CausesValidation` only when `ReadOnly` is false. The getter returns the remembered value while read-only and the live value otherwise, so callers see what they asked for. I still need to check that the `ReadOnly` setter applies `_causesValidation` when read-only is turned off, because that is what makes the remembered value take effect. A test should cover these cases:
- Set the property while read-only, confirm `CausesValidation` is unchanged, turn read-only off, and confirm it now matches.
- Set the property while editable and confirm it applies immediately.